The game-over movie button plays an AdMob interstitial instead of a rewarded AdColony video. The V4VC helper only sets up AdColony if something calls Initialize, and its zone ID is a hard-coded string literal. The button should play an AdColony V4VC video in a zone that can be set per scene in the Inspector, with AdColony ready by itself.

Right now MyV4VC's Initialize wires up the handlers and then calls AdColony.Configure with a literal zone string. Nothing on the component calls Initialize on its own, so unless some outside caller runs it, AdColony is probably never configured. I'm adding a public ZoneId field, defaulting to the same placeholder, and a Start that calls Initialize. Configure then uses ZoneId. That way the zone is configured by the same value callers use. The handlers stay attached before Configure, so events raised once the SDK starts still reach them.

GameController's OnClickMovie changes to fetch MyV4VC from the "Ad" object and call PlayV4VCAd with its ZoneId and both popups false. So MyV4VC has to sit on that object next to the new AdMob component, and I still need to check the scenes for that. A test should confirm Start configures AdColony once, with the Inspector zone, and that the button plays that zone.